Printing labels for structure articles (a shoe article that bundles several sizes) gives the wrong labels, or none at all, and nothing is logged. The size range is read from the wrong part of the article name. For example, in "ELVIS SYSTEM D33072-2,39-44=333" the sizes are 39 to 44. An article number with trailing spaces is cut wrongly. A structure whose per-size counts add up to zero throws. I want the sizes read correctly, article numbers with spaces handled, zero counts to give zero labels rather than a failure, and any remaining error written to the log.

GetArticlesFromStructureArticle takes the structure article number and strips its last three characters. It trims the string but takes the length from the untrimmed value. With trailing whitespace, the length passed to Substring is too large for the trimmed string. A few spaces mean fewer than three characters are really removed, and more than three make Substring throw. The length has to come from the trimmed value as well.

The bigger problem is the size range. The name is split on the comma. The existing comment says element [0] is the master part, "ELVIS SYSTEM D33072-2", and element [1] is "39-44=333". The code still splits element [0] on '-', so storlekar becomes the article text and the "2" after the dash rather than 39 and 44. The start-size cleanup that replaces "¿", "ï" and "½" with ",5" then runs on the wrong text. The sizes belong to element [1], before the '='. So I take structure[1], cut it at '=', and split the first part on '-'. The comment that describes the second element as "44=333" also needs correcting to "44".

Both callers compute antalPerStruktur as the delivered quantity divided by the sum of LabelsToPrint, once in GetOrderRowsForStructureArticle and again further down for strukturAntal. The existing comment admits that a sum of zero makes this throw. I considered letting the exception surface, but a structure with no counted sizes simply has nothing to print. So I compute the sum once into a local and use 0 when it is zero. Otherwise the Convert.ToInt32 call stays as it is, with its round-half-to-even behaviour, and I update the comment to say that a zero sum gives 0.

GetOrderRowsForStructureArticle has an empty catch that silently returns a partial or empty list. I keep returning what was built so far, because callers probably rely on getting a list back. But I log the exception through LogController.Instance.ItemError with the message and the exception, and I reword the summary comment to match. Other parts of the application are getting the same treatment for their empty catches, so this is consistent.

Some edge cases still need a look. A name without a comma makes structure[1] throw. In the order-row path that is now at least logged, but I should check how the second caller behaves, since no catch around it appears nearby. An article number shorter than three characters after trimming still makes Substring throw. I also need to check whether anything downstream built workarounds around the old wrong size list.

Tests should cover the following. "ELVIS SYSTEM D33072-2,39-44=333" should yield sizes starting at 39 and ending at 44. A half-size marker should be converted to ",5". An article number with trailing spaces should lose exactly its last three real characters. A structure whose LabelsToPrint sum to zero should produce zero per-structure quantity without throwing. Delivering 36 against counts summing to 18 should still give 2 per structure. A forced failure inside GetOrderRowsForStructureArticle should produce a log entry.